In the config loader, the local that holds each parsed key is named `var`. That is a contextual keyword in C#, and it reads poorly next to `val`. Rename it so the parsing loop is easier to read. Loading, prompting and the stored keys must behave exactly as they do now.

The loader handles each line in one of two ways. A line without a '|' is lowercased, trimmed and added to `map` with a null value, and it is never added to `keys`. Otherwise the text before the first '|' becomes the key and the trimmed text after it becomes `val`. If `val` is "?", the key is printed as a prompt and the value is read from `ConsoleIn.GetStringInput`. The pair then goes into `map` and the key into `keys`. Both branches store the key in a local called `var`. That compiles, because `var` is only contextual, but it looks like the keyword and sits awkwardly beside `val`.

I'll rename it to `key`, since that is what `map` and `keys` treat it as. The rename is local to each branch, so it needs no other code changes. The existing behaviour stays as it is: duplicate keys still throw from `Dictionary.Add`, and text after a second '|' is still dropped. A test should confirm that bare keys map to null, that piped keys land in both collections, and that the "?" prompt still prints the key followed by ": ".